Locking a label or a single object on the designer canvas does not stop it being resized with the mouse. Dragging a resize handle still changes locked items, and changes everything when the whole canvas is locked. Locked items should keep their size under a resize drag while unlocked selected items resize as usual, so a finished layout cannot be bent out of shape by accident.

ResizeThumb_DragDelta currently acts whenever the owning item is selected. It runs two passes over designerCanvas.SelectedItems. The first finds the smallest room left above each item's minimum size (from DesignerCanvas.GetItemMinSize), which caps the shrink for the group. The second applies the delta according to the thumb's alignment, recording into an ItemPositionChangeInfo. Neither pass looks at the canvas lock or at DesignerItem.IsLocked, which is meant to keep an item from being moved or resized. So the fix is to return early when designerCanvas.IsLocked is true and to skip locked items in both loops.

Skipping in both passes matters. If a locked item stayed in the minimum calculation, its minimum would still cap how far the unlocked items shrink, even though it doesn't change itself. If every selected item is locked, both loops do nothing and the drag is a no-op. The keyboard moves are being gated the same way elsewhere, and the alignment commands by the canvas lock alone. A test should lock one of two selected items, drag a handle, and check that only the unlocked item's size and position change. A second test should check that a locked canvas changes nothing.